The game needs a shared way to name which body regions a hit can land on, and which limbs can deliver a strike, so the collision code can index per-player data consistently. Today there is no common vocabulary, and code would have to hard-code magic numbers that can drift.

Collision checks need two kinds of index. The first is the slot in a player's row of AvatarCollision.CollisionArray for each target: head, stomach, legs, and a separate entry for contact with the opponent. The second is which striking limb is being tested. I want the row's size to follow from the list of targets, so I'm ending that enum with a MaximumMinusOne sentinel. The comment has to say that new entries go before it; otherwise the row would be sized wrong. I'll leave it to the collision code to work out the exact array length from the sentinel, and that still needs a look.

For the striking limbs, I'm tying each value to the matching BodilyBoundingSphere slot: LowerArmLeft and LowerArmRight for the forearms, LowerLegLeft and LowerLegRight for the feet. Casting a hit region then gives the bounding sphere directly, with no lookup table. I'm adding both enums in a Collision region next to the AI region in this shared namespace. A test should check that each hit region casts to the sphere it names, and that the row length follows from the sentinel.